The logging helper and config singleton still carry the old "kscat" name, while the product is now Selmelor. Every call site should use the Selmelor naming, including the bypass transaction logging, so that the code base stays consistent and no stale references remain.

In this bypass path, Execute logs an entry message and, in its catch block, logs the exception text before calling PaymentDlg.GetInstance().Transactioning(1391). Both log calls go through UtilApp.kscatLog. The rename is project-wide. The reader setup code and EncMSRManager also move from KscatConfig to SelmelorConfig and from kscatLog to selmelorLog. Leaving this file on the old name would either break the build once the old method is gone or keep a confusing second name alive. I only swap the method name. The LogTag.TRANSACTION tag, the message strings and the 1391 code stay as they are.

I don't keep a forwarding alias, because the aim is to drop the old name rather than carry both. Everything else that still references kscatLog or KscatConfig needs a search, and the UtilApp method itself probably needs renaming. A build is the main check. A test could confirm that a thrown exception still logs "Bypass Exception: " and triggers Transactioning(1391).